The entity classes don't agree on message and collision-mask identifiers. The sword dummy uses one set of names: Messages.GotHit, Messages.SendTrigger, and Masks.Attack. Other entities use TAKEDAMAGE/TRIGGER, Damaged/TriggerSent, DAMAGE, ScriptTrigger and EntityDamaged, plus several different mask enums. The goal is one shared vocabulary for damage, trigger and collision masks, so that entities can reliably hit and trigger one another.

Right now the sword dummy reacts to Messages.GotHit. It only acts when the weapon is an ISword and a hit trigger is set, and in that case it sends Messages.SendTrigger. It also resets on a SendTrigger message that matches triggerReset. Its mask is Masks.Attack | Masks.CollidableObjectLow. The arrow target, the impact switch, the cuttable tile and the torch each speak their own dialect. Because of that, a trigger sent by one entity may never match the id another entity listens for, and attack masks may not line up either.

I'm moving the dummy onto the shared names. It will listen for Messages.Damage and Messages.Trigger, and it will send Messages.Trigger. For its mask it takes BreakableObject combined with CollidableObjectLow. That combination is cast to int because Masks is now an enum, and the comment gets updated to match. The sword-only filter and the oneTime poof behaviour stay as they are. The other entities need the same renames in step with this. Anything else still using the old identifiers needs a look. A test should check two things: a sword Damage message on the dummy emits a Trigger with hitTriggerSent that other entities receive, and a non-sword Damage message does nothing.